In the multiple document creation screen, the row grid ignores the keyboard shortcuts that work in the document lines and the service card, which use the same columns. F4 does not open the article list in the code or description column, and it does not take VAT out of the price. F7, F8 and F9 do not insert, add or delete rows. Enter is not swallowed in the grid, and a typed period is not turned into the decimal comma. Users expect the same keys to behave the same on this screen, so that typing rows is fast and consistent.

The form's keyboard handling in this part of the class is only a KeyUp handler, and it starts with On Error Resume Next. Nothing reacts to KeyDown or KeyPress. So F4, F7, F8 and F9 do nothing in the grid. Enter goes through in the code, unit and numeric columns. A period typed into a price or quantity stays a period, while the rest of the code reads numbers with the comma as the decimal separator. The grid uses the same column layout as the lines of F_Documenti: 0 code, 1 description, 2 unit, 3 to 7 numeric with price in 4, 8 VAT code, 9 row total. So I can follow that behaviour closely and avoid inventing a new one.

I put the handlers on the form, not on the grid. While a cell is being edited, the editing control has focus and the grid's own key events do not fire. Form-level handlers see the keys first once KeyPreview is on. The grid's CellEnter, which I am adding alongside, turns KeyPreview on and keeps RigaAttuale and CliccatoF4TMP up to date, and both handlers here rely on that state. Each handler exits first if the grid has no current cell, because it can be entered before PulisciGrigliaRighe has built the columns.

In KeyDown, F4 in column 0 or 1 closes the article list if it is visible. Otherwise it records the row in RigaInserimentoArticolo, refreshes and filters the article grid, opens it, and copies the cell's text into CodiceRic or DescrizioneRic with the caret at the end. CliccatoF4TMP is set only from the code column, so only there is the next cell entered counted as modified. F4 on the price works only when IvaInclusa is unchecked. It reads the value still being typed through GetEditedFormattedValue. If that value or the VAT code is missing, it shows the existing "Per poter scorporare l'iva..." message. The important detail is the order of steps. I first move the current cell to column 9 so the price edit is committed. Only then do I write the net price, recompute the row total and CalcolaTotali, and return to column 4. If I wrote the net price first, the pending edit would overwrite it.

F7 refuses when the grid has a single row, because there is nowhere to insert. Otherwise it highlights the current row, asks for confirmation, inserts a row and sets Modificato. F8 appends a row, moves to its code cell and scrolls so it is visible. F9 asks for confirmation and never removes the last (empty) row; in that case it shows its own message. After a deletion it recalculates the totals. Except when F7 refuses, the row selection is cleared afterwards.

KeyPress ignores Backspace and Ctrl+C, so copying or deleting alone does not mark the cell as changed. It swallows Enter in columns 0, 2 and 3 to 7. In the description column it starts TimerColonnaDescrizione. In columns 3 to 7 it turns a period into Chr(44). Any other key sets CellaModificata, which CellEnter resets, presumably so CellEndEdit can tell a real edit from a visit.

A test should drive these keys as a user would, by raising OnKeyDown and OnKeyPress on the form. It should pin down these points. F8 adds a row and F9 refuses to delete the last one. F4 on column 0 opens the article list with the code copied in. F4 on a typed price with a VAT code leaves the net price in column 4 and an updated total in column 9. A period typed in a numeric column arrives as a comma.